Several identifiers in the programmer's code have misleading or sloppy names. A local holding the test text is called testTex. The async ESP32 programming routine is called EspProgram2, which reads like a leftover duplicate of EspProgram when it is really the awaitable worker that EspProgram wraps. In related classes, a "has been built" flag is called build, a downloaded text string is called hexstr, and a parsed PID is called index. I want these renamed to say what they are, so the flow is easier to follow and review. Behaviour must not change.

The main window's programming loop reads the test checkbox and text box into locals. The text ends up in testTex, and step 6 passes it to boardManager.DUELinkRecord. The ESP32 flow has two methods. EspProgram is the blocking wrapper. It starts a Task.Run and polls until the async method finishes or faults. EspProgram2 is the async worker, and EspButtonClick also fires it directly. The suffix "2" says nothing about how the two differ. The real difference is that one is synchronous and the other returns Task<string>, so the usual .NET Async suffix fits. I'm renaming it EspProgramAsync and not something like EspProgramCore, because the async nature is exactly what the doc comments warn about: the caller must not block the UI thread, because the worker uses Dispatcher.Invoke.

Renaming means updating every reference. That covers the await inside EspProgram's Task.Run delegate, the button handler, and the prose in comments. The summary on EspProgram and the comment in case 7 about reading the firmware link from the selected list entry both name the old method, so they change with it. The method is private, so other files probably don't reference it, but I'll still search the project to be sure. testTex is a local used only once in case 6, so it's an easy fix.

The same cleanup goes into the other classes. In Board, the field build guards Build() against running twice and is set only after every download succeeds. As a boolean it reads like a verb, and built says what it means. In BoardManager, the string read from the response stream is returned as-is and may not be hex, so text fits better. The value parsed from info(0) is formatted into DetectedDevicePID, so it is a PID, not an index. All of these are private fields or locals, so nothing public moves.

None of this should change any behaviour. The check is that the project compiles and that no text search finds EspProgram2 or testTex left in code or comments. A manual run of the ESP button, and of a full programming pass with the test step checked, should behave the same as before. There is no new logic that needs a unit test.